Creating the named pipe server stream needs explicit int casts on the shared pipe constants for instance count and buffer sizes. This is noisy and hints at a type mismatch. The constants should be usable directly where the pipe API expects integers, so callers need no conversions.

Right now the NamedPipeServerStream constructor gets (int)PipeCommon.MAX_NUM_OF_SERVER_INSTANCE for the instance count and (int)PipeCommon.MAX_BUFFER_SIZE for both the in and out buffer sizes. The casts suggest these constants are declared with some type other than int, probably unsigned or long. Every call site then has to convert them, and a large value could narrow without anyone noticing. I'd rather fix the type at the source: declare the constants in PipeCommon as int and pass them straight through. That beats adding more casts or helper wrappers.

Changing the declared type affects other code. Every use of these constants in the project needs a look, since code that relied on the old type may now need adjusting, for example comparisons with unsigned values or arithmetic. The values have to stay within what the pipe constructor accepts. A test should create the server stream and confirm it still opens with the same instance limit and buffer sizes.